The record classes run their SQL by calling ExecuteNonQuery and ExecuteDataTable as members of the system-arguments object (mSysArgs). Other data helpers, such as command creation in some classes, already live in the shared Torvovia.Core.Data module. The calls should go through the same shared data layer in every record class, this one (the DespatchAllocatePallet record) and its sibling classes alike. The goal is one consistent entry point for executing commands. Behaviour must not change: saves, deletes, the zero-row concurrency check and list loading all have to work as they do today.

In this class every database round trip goes through mSysArgs. The save path builds a command with SaveRecordDbCommandCreate and passes it to mSysArgs.ExecuteNonQuery along with mDbTransaction. A result of 0 means the WHERE clause on id and timestamp matched nothing. In that case the class sets ReOpenRequired and returns a ConcurrencyFail MethodResult. The delete path runs the command from CreateDeleteDbCommand the same way and ignores the count. Three query paths build commands with mDb.CreateCommand and fill a DataTable through mSysArgs.ExecuteDataTable: two that load lists of DespatchAllocatePallet and one that returns the table directly.

What I want is for execution to live in Torvovia.Core.Data, next to CreateCommand, which some sibling classes already call there. The system arguments become an explicit first parameter instead of the receiver. I could leave these as instance methods on mSysArgs, or add a thin wrapper inside each class. That would keep the split where building a command goes through the shared module but running it does not, and the same calls would still be scattered across many generated-style classes. A single static entry point that takes mSysArgs, the transaction and the command is the smallest uniform form. Each call site stays a one-line swap with the same argument order after the first.

What matters most is that the shared functions return exactly what the instance methods returned. The concurrency check depends on ExecuteNonQuery still giving the affected-row count, with 0 when no row matched. Any change there would either hide concurrency conflicts or report false ones. ExecuteDataTable must still honour the transaction passed in, so reads inside a save or delete see uncommitted rows. I need to confirm the shared functions exist with that signature and probably delegate to, or replace, the mSysArgs members. Whether the old members can be removed depends on other callers, so that still needs a look. The same substitution has to be made in the sibling classes, including CustomerPricingPeriod, Supplier and InwardsReceiptPackagaingMaterialSummary.

Tests should pin down three things. First, an update with a stale timestamp still yields ConcurrencyFail and sets ReOpenRequired. Second, a normal save and a delete still affect one row. Third, the list-loading paths return the same rows when called inside an open transaction.